The player's maximum health is reset to a hard-coded 1000 on Start, and the health bar width is scaled by that same literal. Changing the player's starting health means editing both places, and they can easily drift apart. Both should follow one configured starting value.

Right now Start resets the static MAX_HEALTH to the literal 1000, and the comment there explains why the reset is needed: a static survives scene reloads. The else branch that refills health sets currentHealth to MAX_HEALTH and sizes clockFGSize by dividing currentHealth by a second literal 1000. The same number appears in two places. If someone tunes starting health in one spot and not the other, the bar is scaled against the wrong maximum and shows a wrong fill. I'll use INITIAL_HEALTH for both the reset and the divisor. It is probably already declared in this class, so I'll confirm that and check its value. I'm reusing that name rather than dividing by MAX_HEALTH. MAX_HEALTH is a mutable static that other code may raise, and dividing by it would quietly change how the bar behaves.

I need to check the numeric types. If currentHealth and INITIAL_HEALTH are both integers, the ratio is truncated before it is multiplied by btnHealthWidth. A literal 1000 has the same problem, so that behaviour stays as it is. It is still worth looking at. A test should check that after a scene reload MAX_HEALTH equals INITIAL_HEALTH, and that a full refill gives a bar width of btnHealthWidth divided by 1.23.